In the float `round__3` routine in `utils_pkg`, the locals used for large-magnitude rounding have misleading names. `pwr` holds the input divided down to a range an int can hold, not a power, while the real power of ten is already called `power`. `d` is the exponent of that power but says nothing about its role. The nearby comment repeats the misleading name. Anyone reading or checking this reduction step has to work out which variable is which. I want names and comments that describe what each value is, with no change to rounding results or to the range checks.

`round__3` declares a shared set of float locals: `d`, `power`, `pwr`, `scale`, `scaled`, `rounded` and `nudged`, plus the ints `whole` and `whole_nudged`. In two places the value to round may be too large for an int. The first is the branch for zero decimals, working on `f`. The second works on `scaled`. Both run the same reduction. `d` is set to the ceiling of log10 of the absolute value minus the floor of log10 of 2^31. `power` is ten raised to `d`. `pwr` is the value divided by `power`. `pwr` is then range-checked, rounded to `whole`, and nudged by 0.0001 when the rounded result falls below it.

The trouble is only in the naming. `pwr` sounds like an abbreviation of `power`, but it is the quotient, the reduced value that now fits an int. Having `power` and `pwr` side by side invites someone to swap them while editing. `d` is really an exponent, and nothing in its name says so. The explanatory comment ("Then pwr = 3e8, which fits an int") carries the confusing name into the prose. I plan to rename `d` to `exponent` and `pwr` to `reduced`, and to fix that comment to match. `power` keeps its name, since it is already accurate.

I considered a larger cleanup. The two reduction blocks are near copies and could become one helper taking the value to reduce. I am not doing that here. Each block raises its range-check failures with its own line references ("utils.adb" 89 and 91 in the first, 114 and 116 in the second). A shared helper would have to pass those in or would lose them. That is a structural change with its own risks. A rename keeps every check, every line reference and every arithmetic step exactly where it is, so the change is easy to review as behaviour-neutral.

The rename has to be complete and consistent. Every use of `d` and `pwr` sits inside these two blocks, including the `rounded < pwr` comparison and the `pwr + 0.0001f` bounds check and nudge. Each use has to change in both branches, and the shared declaration line has to change too. The second branch wraps the exponent expression in an extra `(float)(...)` cast and the first does not. I will leave that asymmetry alone so the arithmetic does not shift even slightly. I should also search the rest of the routine for any later read of `d` or `pwr`, for example in the nudged-result logic after these blocks. Any leftover reference would fail to compile, which at least makes a miss obvious.

No edge-case behaviour changes. Negative inputs still go through the absolute-value selection before the logarithm. Values at or beyond the ±2^31 bounds still hit the same checks in the same order. The 0.0001 nudge still applies only when `rounded` is strictly less than the reduced value. The order of operations and the float and double conversions stay the same. So any difference in output would point to a mistaken rename, not an intended change.

A test should pin the current results before the rename and confirm they hold after it. I would cover the zero-decimals path with a large input such as 3e10, which the comment uses as its example. I would cover the nonzero-decimals path with a value whose scaled form goes past int range. I would include a negative large value and a case that exercises the nudge branch. I would also check that out-of-range inputs still fail at the same reported line references.